Several comments in the product-to-store-id mapping still refer to product names that no longer match the `Products` enum, such as GoldPack2UnlimSale and MegaPack2. Anyone checking which products share a store id gets misled. The comments should name the real enum members they describe.

The switch maps `Products` values to store ids. The behaviour is correct: `RemoveBrandingPackUnlimited` and `RemoveBrandingPackNewDesignUnlimited` fall through to the same "dravotogoldpackunlimiteda" return. The comment above them, though, talks about RemoveBrandingNewUnlimitedPayment sharing an id with GoldPack2UnlimSale. The note on the "6-months-sb" id contrasts it with MegaPack2. Those names don't appear among the cases here, so they are probably old labels. A reader can't match them to the cases they sit on.

I'll rewrite the comments to use the enum members the cases actually use. The shared-id note becomes `RemoveBrandingPackNewDesignUnlimited` sharing with `RemoveBrandingPackUnlimited`, and the six-month note refers to `MegaPackSixMonthsSubscription`. The offers file has the same issue with WebPack1, GoldPackUnlim, ConversionToMp3Unlim, AudioPackUnlim and GoldPack2UnlimSale, so its comments get the same treatment. No code or returned ids change, so there is nothing new for a test to pin down. A build check is enough.